When a show-waiting request comes in, the waiting grid appears, but its percentage, title and content text never get filled in. A HideWaiting that follows it can also hang, because it waits for the show to finish. Update-waiting requests likewise leave the displayed message unchanged. Both requests should actually refresh the waiting screen's text.

Right now the show-waiting branch makes Grid_Waiting visible, collapses grid_footer_CancellableWaiting and returns a single 0x01 byte. It never calls DataCenter_SignalTransfer_ShowWaitingEvent with dataStrArray. The percentage, title and content (fields 2 to 4) are therefore never applied. According to the existing handler's role, that handler is also what clears Flag_ProcessingShowWaiting, and HideWaiting waits for that flag to clear. The update-waiting branch has the same gap: it toggles the cancellable footer but never passes the new message to DataCenter_SignalTransfer_UpdateWaitingMessageEvent.

I'll dispatch each handler with Dispatcher.BeginInvoke at Input priority instead of calling it inline. That way the reply byte goes back immediately and the UI work is queued behind the visibility changes already made. A test should send show then hide and check that hide completes and the text matches the fields. It should also confirm that an update changes the message.